The local variable that holds the count of a user's existing walls is called `lst_find_tv`, which says nothing about what it stores. Give it a name that states its meaning so the guard against adding a second default wall reads clearly and is easy to maintain. Behaviour must not change.

The method builds a COUNT(*) query keyed on the user's phone value, which is run through `XXTeaHelper.Encrypt` with `NetConfig.appsecret`, and loads the result through `App.db.GetDataTable`. It then loops over the rows of `dt_find` and stores `Convert.ToInt32(dr[0])` in `lst_find_tv`. If that value is greater than zero, it returns early and no default wall is inserted. The name `lst_find_tv` reads like a list and hints at "tv", yet it holds a single integer count of walls the user already has. That makes the guard harder to follow than it needs to be.

I am renaming it to `existingWallCount` in its declaration, its assignment in the loop and the `> 0` check. Nothing else changes: the query, the loop, the early return and the comments all stay as they are. The variable is local, so no other code needs updating. Because this is a pure rename, there is no new behaviour for a test to pin down. Any existing check that a second call does not insert a second default wall should still pass.